On a file system other than Windows', the language list can come up in a different order, so the language saved in LANG.SET by index opens as a different one. Choosing a language also does nothing because its .LNG file is not found. Language selection should behave as it does on Windows.

dirLangFile fills cbxLanguage in whatever order Directory.GetFiles returns the files from m_lang. That order is not guaranteed. Windows usually gives it sorted, but elsewhere it can be arbitrary. Since LANG.SET remembers the language by its index, an unsorted list makes that index point at a different entry. I sort the array with StringComparer.Ordinal right after reading it, so the order is fixed and, for the uppercase names the folder probably holds, matches Windows. A culture-aware comparer could reorder names from one machine to the next, so I don't use one. Mixed-case names might still sort differently from Windows, and that needs a look.

cbxLanguage_SelectedIndexChanged builds the path with a lowercase ".lng". On a case-sensitive file system, File.Exists then fails for the shipped files and the handler returns silently. I'll match the uppercase ".LNG" extension. Any other lowercase references to these files probably need checking too. A test should open the main window with a given LANG.SET and confirm that the stored index selects the expected language and that its messages load.